The generated controller files in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace carry long lists of using directives and aliases that nothing in them references. This adds noise, compiler and analyzer warnings, and extra coupling to projects such as Marketplace, Community, BLTemplate and workflow libraries. The wanted outcome is that these files import only the namespaces they actually use, with behaviour unchanged.

This controller file imports several namespaces and aliases that its body probably never touches. The aliases are ECA for ExternalControllerActivation, MarketplaceMetaLib, CommonLibWorkflow, MVCManLib and MVCManBaseLib. The plain imports include the Supplier contracts, BackGroundProcesses, Notifications, ProcessControl and its Errors namespace, and Services.Contracts.Generated. The sibling generated controllers in the same namespace have the same problem with their own stale imports, so I want to clean them together as one consistent pass rather than file by file. Deleting unused usings changes no runtime behaviour, so I am not touching any method bodies.

The main risk is a directive that is not really unused: an extension method, an attribute, or a type whose name only resolves through that namespace, or an alias that some part of the partial class spread across other files still relies on. Aliases are file-scoped, so the only thing to check is the rest of this file. I still need to rebuild the whole project to confirm nothing breaks. I also want to check that the code generator won't simply add these imports back on the next run. There is no behaviour to test here. A clean build with no new warnings, plus the existing controller tests passing, is the check.